The transform editor page builds its merge-field list on its own. A record that has no fields makes it fail, and field types show as raw enum names. It should list merge fields exactly as the shared components do, so both views agree and empty records load cleanly.

Right now the page clears `_mergeFieldRecords` and, when `_mergeFields` is not null, builds one `MergeFieldRecord` per record. It runs `Select` over `record.Fields` and casts each `DataType` to `IntManFieldTypeEnum` to take its `ToString()`. Two problems follow. First, a record whose `Fields` is null throws. Second, the type text is whatever the enum member is called. The shared `MergeFieldRecordMapper` in the Components namespace already does this job, so I'll hand the work to `Map` rather than patch a second copy.

To make that hold, the mapper has to start each record with an empty `Fields` list, so a record with null fields still yields a usable record. It also needs its `FieldTypeDisplay` helper, which looks up a cached display table and falls back to the number itself. I still need to check that `BuildFieldTypeDisplay` and `_fieldTypeDisplay` exist in the other part of the partial class. I also need to confirm that `Map` copes with a null argument, since the page's own null guard goes away. Tests should cover three cases: a null input gives no records, a record with null fields gives an empty list, and an unknown data type shows its number.